The print utility class produces a pile of compiler and analyzer warnings: values assigned and then immediately overwritten, text measurements whose results are never read, an exception variable that is never used, redundant casts and parentheses, and a leftover VB runtime helper used just to grow an array. None of this changes what gets printed, but it buries real warnings and makes the layout code harder to follow. I want these spots tidied so the file builds cleaner and reads more plainly, with printed output (positions, truncation, line wrapping, drawer handling) exactly as it is now.

The layout helpers in this class (the three-column printers, the vertical variants, TextInWithinLen, the multi-line splitters and the drawer opener) carry a lot of residue. Several methods start with `SizeF strLen = e.MeasureString(...)` and then reassign strLen before ever reading it, or measure strCenter or strValue1 again further down and throw the result away because a later statement measures something else. Others initialise `xPrint = xPos` although every path writes xPrint before reading it, or set `displayText = null` right before assigning it the result of TextArrayForMultilpleLine. The drawer catch block names `ex` and never touches it.

None of these are bugs in the output; they are dead stores. MeasureString on a Graphics only returns a size and draws nothing, so dropping the discarded measurements cannot change what ends up on the page. The same holds for the redundant `(float)` cast around an expression built entirely from float values and strLen.Width, the extra parentheses around `strTrailer.Length`, `new string[_buffer.Count - 1 + 1]` which is just `_buffer.Count`, and `int noOfLine = default` which is 0.

For the declarations I keep the variable but drop the initialiser, so `SizeF strLen;` and `float xPrint;`. I'm not moving the declarations into the later assignments, because I want to leave the structure of these methods alone and only remove noise. Leaving them unassigned is safe here precisely because C# enforces definite assignment: if any path reads strLen or xPrint before writing it, the build fails, so the compiler itself confirms that the removed initial values were never observed. I need to make sure the project still compiles cleanly after this; a new "use of unassigned local" error would mean I misread a branch.

The one substantive swap is the array growth in the multi-line splitter. It currently calls Microsoft.VisualBasic.CompilerServices.Utils.CopyArray into a new array one element longer and casts the result back to string[]. Array.Resize with `ref displayText` does the same thing: allocates the larger array, copies the existing elements, and leaves the new slot null before it is filled. The null-source case doesn't matter, since the expression already dereferences displayText.Length before the call. I considered replacing the whole growth loop with a List<string>, but that reshapes the method; Array.Resize keeps the one-at-a-time growth and the surrounding logic untouched. The VisualBasic reference itself stays because Interaction.MsgBox is still used in the drawer handler, so I'm not touching project references.

For the catch clause, `catch (Exception)` keeps the same catch-all behaviour and the same message box, just without the unused variable. I'm deliberately not narrowing the exception type or changing the message, since that would alter runtime behaviour.

A test should pin down that behaviour is unchanged: for fixed strings, fonts and bounds, the three-column and vertical printers should draw at the same coordinates as before, TextInWithinLen should return the same truncated text with the trailer, the multi-line splitter should return the same lines (same count, same contents, including long inputs that force the array to grow several times), and the buffer-to-array conversion should produce an array whose length equals _buffer.Count, including when the buffer holds a single line.